The gameLevelDynamic3 config table is keyed by `id` alone. Designers now need rows that share an `id` but differ by an abnormal/variant type, the "abn type" column, and today one such row overwrites another. The related game level tables need the same change. The table should carry the abn type per row, lookups should take both the abn type and the id, and incremental reloads that delete rows should still remove the right entries. The serialized row data also has to include the abn type, so client and exported data stay in agreement. The class summary should use the table's real name, gameLevelDynamic3.

Right now `GGameLevelDynamic3Config` holds `id` and `loopArray`, plus at least one more field after `loopArray`. It stores rows in an `IntObjectMap` keyed by `id`, and `getG(int id)` reads straight from it. `addGDic` merges a new map with `putAll`, then removes any keys listed as deleted by converting each one with `Convert.ToInt32`. Since the key is a single int, two rows that differ only in abn type cannot exist together.

I'll add an `abnType` int field and make the key a composite. Nested maps, one from abnType to a second keyed by id, would mean a different container type and a different shape for `setGDic`/`addGDic`. Packing both ints into one long keeps the flat map and the same API shape. The switch is then to `LongObjectMap` and a key of `(long)abnType<<32 | (uint)id`. The `(uint)` cast matters. Without it, a negative `id` would sign-extend and fill the high 32 bits, corrupting the abn type half. With it, negative ids map to distinct keys. Deleted keys now have to be read as 64-bit values, so the removal loop uses `Convert.ToInt64`. Whatever builds those keys and the map passed to `setGDic` must pack them the same way, and that still needs a look.

In serialization, `abnType` is read and written straight after `id`, both in the read and in the write path, so the two orders match. The exported data must also place the abn type there. Otherwise every later field, starting with the `loopArray` length, will be misread. The summary comment also changes to the table name "gameLevelDynamic3". The sibling configs, Add5, Add5Script, Dynamic3Random and Dynamic3Dynamic, get the same treatment. Dynamic3Dynamic also turns `failCondition` into an int.

Every caller of `getG(int id)` has to move to `getG(abnType, id)`, so the call sites still need checking. A test should confirm that two rows with the same id and different abn types both come back from `getG`, and that a negative id or abn type round-trips. It should also confirm that an incremental load with a deleted long key removes just that one row, and that write followed by read keeps `id`, `abnType` and `loopArray` intact.